Two tests in the game's test class, the audio cue test and the first-screen panel size test, each repeat the same long reflection call to run the XNA Game's non-public Initialize on the shared game instance. The duplication is hard to read, and more tests will need the same setup. The setup should live in one clear place, with a short note on what it does.

Right now EveryCueTheGamePlaysIsFoundAndPlays and FirstScreenPanelFillsTheWindow both look up Microsoft.Xna.Framework.Game's "Initialize" method through reflection, using NonPublic and Instance binding flags, and invoke it on the static Game instance. Only the cue test has a comment saying why (it creates the audio engine and banks, as Run does). The panel test does the same call with no explanation. I want one private static helper in the test class that makes the call, and both tests should call it. The helper's comment should also say that Initialize enters the first state, because that is what the panel test depends on.

I am keeping reflection instead of changing the game to expose Initialize. That limits the change to this one file and leaves the game's API as it is. This is a pure refactor, so the tests should behave exactly as before. The cue list and the 1280 by 720 panel assertions stay the same. Game is a shared static instance, so Initialize may still run more than once across tests. That happens today as well, and this change does not affect it.